The equality comparer for these business entities hashes on ChannelGuid, while its Equals compares Channel.ChannelTypeGuid. Two objects that Equals treats as equal can therefore get different hash codes, which breaks dictionary and set lookups and deduplication. Hashing and equality need to agree.

Right now GetHashCode XORs together IsConstantInput, ReadOnly, Active, UnitGuid when present, and ChannelGuid when it has a value. According to the existing comment, Equals compares Channel.ChannelTypeGuid, not ChannelGuid. Two entities on different channels that share a channel type can be equal under Equals but produce different hashes. That breaks the hash contract, so HashSet and Dictionary lookups using this comparer can miss matches. The comment already flags the mismatch instead of fixing it.

The fix is to hash Channel.ChannelTypeGuid whenever Channel is not null, which mirrors what Equals compares. I am not changing Equals to compare ChannelGuid, because type-level equality looks intentional. The null check on Channel covers entities without a loaded channel. I still need to confirm that Equals treats a null Channel the same way. Touching Channel may also trigger lazy loading under NHibernate, but Equals already does that. I will update the comment to match. A test should show that two objects with different ChannelGuid values but the same ChannelTypeGuid are equal under Equals and produce identical hashes.